The Snipe-IT API plugin factory still lives under the old LORVATRO namespaces and calls the LORVATROApp host, while the framework it builds against now uses EPO names. The factory must move to the EPO naming and still load from existing plugin configuration files.

Today SnipeitAPIPluginFactory sits in LORVATRO.Plugin.SnipeitAPI. It imports LORVATRO.Framework, LORVATRO.Framework.Objects, LORVATRO.Framework.Plugins and LORVATRO.Interfaces.Snipeit. StartLoad registers the plugin through LORVATROApp.RegisterPlugin, and FinishedUnload unregisters it through LORVATRO.Framework.LORVATROApp.UnregisterPlugin. The framework is being renamed to EPO, and the other plugin files move to EPO at the same time, so this file no longer compiles against the renamed types. I will switch the usings and the namespace to EPO, and route both register and unregister through EPOApp.

I will leave ShortTypeName("LORVATRO.Plugin.SnipeitAPI") as it is. The new tests' plugin XML gives the type as "EPO.Plugin.SnipeitAPI-LORVATRO.Plugin.SnipeitAPI", so the short name half still says LORVATRO. Changing it would probably break any deployed plugin files that resolve the factory by that name. A test should load that XML through PluginLoader, check that EPOApp.FindPlugin returns an ISnipeitAPIPlugin, and check that unloading removes it.